The launcher writes RunLog status values through a file-task-specific status enum. Other parts of the service use a shared status enumeration, which is now being consolidated. Running and failed states should be recorded from that same shared status set, so every component agrees on which byte value means what.

When a process starts, the launcher sets ProcessID, StartTime and StatusID on the RunLog row and submits. On an exception it looks the row up again with Single, sets StatusID to failed and appends the error to Output. Both status writes cast from FileTaskStatus. Elsewhere the service moves to a single StatusID enum with Submitted, Running and Failed, and the PriorityID member HIGH and the schedule-day enum are renamed in the same pass. If FileTaskStatus stays in use here, this file either breaks once that enum goes away or drifts from the shared one.

My fix is to cast from StatusID.Running and StatusID.Failed and leave the surrounding logic as it is. The byte values that StatusID assigns to Running and Failed still need checking against what FileTaskStatus used and against the status table, because readers in other files compare these numbers. The Single lookup in the error path still throws on a missing row, and I am not changing that. A test should pin that a launched run ends with the Running byte and a failing launch with the Failed byte, with the earlier Output kept.